When the NTRIP client is restarted quickly, for example when settings are applied or a receiver connects, the session that was just stopped can still be unwinding. While it does, it can close the new session's connection or report its own shutdown as an error. The result is that the new session drops out of streaming or the user sees an error dialog they did not cause. After any series of restarts, the last session should be left streaming RTCM to the link, and no errors should be reported. A test should show this against a real caster.

Today NtripClient.Start creates a fresh CancellationTokenSource and launches RunLoopAsync on a worker task. Each worker connects and stores its TcpClient and stream in the shared fields _tcpClient and _stream. Stop cancels the worker, calls CleanupSocket and sets State to Disconnected. A comment there already says the worker "may still be unwinding and can set State after this line". That is the crux. After Stop and a new Start, the old worker is still running its catch and cleanup paths. If it closes whatever sits in _tcpClient, it closes the new session's socket. If it sets State or raises ErrorOccurred, it overwrites the new session's status or reports a failure from a connection that was deliberately torn down. Restarts happen in practice whenever settings are applied or the receiver connects, so this is a real failure.

My fix is to give each worker an identity. A _sessionNumber counter is bumped with Interlocked.Increment in Start, and the value is passed into RunLoopAsync. The worker also keeps its own local socket reference, set alongside _tcpClient right after the connect succeeds. On the way out it releases only that socket, not whatever the shared field holds now. State changes and error reports from the worker go through only while its session number still matches the current one. I could tie everything to the cancellation token instead. But a cancelled token only says "stop". It doesn't say whether someone newer owns the shared fields. The session number answers that directly. The failed-connect path in RunLoopAsync needs its comment adjusted: a client that never got connected is never stored in the local socket, so it is still disposed in the catch. The comment in Stop also changes, since the worker now ends at Off only if no newer session has begun.

Edge cases. A Start may land before the old worker has even connected, while it is mid-handshake, or while it is streaming. In each case the stale worker must stay silent. The shared-field cleanup must only clear _tcpClient and _stream when they still point at this worker's socket. The Error state the worker keeps at the end should still apply to the current session's own failures, so the wrong-password path must keep reporting.

On the test side, the str2str-based caster helper is nested in this test class. It is now needed by the new view-model NTRIP tests as well, so it moves out into a shared NtripCaster class in the test project. That class keeps the same behaviour: mount point MNT, user/pass credentials, one sourcetable line, and -b 1 so the client's GGA comes back on the input connection. Here I only rename uses from Caster to NtripCaster and drop the FreePort helper and the System.Diagnostics, System.Net and System.Net.Sockets usings that went with it.

The new test, RestartsLeaveLastSessionStreamingWithoutErrors, calls Start 100 times with Task.Delay(i % 4) between calls. That spreads the restarts across the connect, the handshake and the stream. It collects every ErrorOccurred text under a lock. It then waits until State is Streaming, writes a 1005 RTCM frame into the caster input, and waits until the RecordingLink has received at least that many bytes. Finally it asserts that State is still Streaming and that the error list is empty. This pins down both failures: a stale worker killing the live socket would break delivery or the state, and a stale worker reporting its shutdown would fill the list.

The existing Rev1 streaming, wrong-password and sourcetable tests stay as they are, apart from the renamed caster type.